The static-local init flags and caches in VulcanRTFuncs have vague or opaque names. There is a bare `InitFlag` that guards `MemberCache`, and the FindClass type cache has a long, unclear field name. Give them names that say what they guard, so the late-bound init code is easier to read and harder to mix up.

Today the late-bound access block locks on `InitFlag` and uses its State to create `MemberCache` once. State 0 means not yet initialized, so it moves to 2 and the Hashtable is created. State 2 means initialization is already under way, so it throws StaticLocalInitException. The finally block always sets State to 1. The sibling flags are already named for what they guard, such as `IVarCacheInitFlag`, `TypeCacheInitFlag` and `FieldInitFlag`. `InitFlag` is the odd one out, and it is easy to confuse with them.

I am renaming only. The flag becomes `MemberCacheInitFlag`, and the FindClass cache field becomes `FindClassTypeCache`. Every use of each has to change with it: the lock, the two State checks, the State assignment and the finally here, plus the declarations and the FindClass accesses. I should search the project for any other references to the old names, including reflection by name. A test should pin down that MemberCache is still created once and that the flag's State is 1 afterwards. I am leaving the locking logic as it is.